In the ConfigUX designer setup for mDiscoveredPeersView, the column array is created with a hard-coded size of 3 that must match its initializer by hand. The column list should be defined only by the headers listed, so adding or removing a column never requires updating a separate count.

Today the layout code for mDiscoveredPeersView builds its columns as new ColumnHeader[3] holding applicationColumn, machineColumn and versionColumn. The explicit 3 repeats what the initializer already says. If someone adds a fourth header, or drops one, and forgets the number, C# rejects the code with a compile error. It is noise that forces two edits where one should be enough. Dropping the size and writing new ColumnHeader[] lets the compiler infer the length from the initializer. I prefer this over collection-expression syntax or a fully implicit new[]. It keeps the element type visible and matches the ordinary designer style for Columns.AddRange.

Behavior does not change. The same three headers go in the same order, and the list view's anchor, location, name and size stay as they are. Other AddRange calls in the file may use the same sized-array pattern and are probably worth a look, but nothing else depends on this one. There is nothing meaningful to test beyond the form still building and showing application, machine and version columns in that order.